In the Interbus helpers, the local variable that holds the IecStringEx pointer is named `cmd`, even though it is just a general IEC string and not a command. The name misleads readers. Rename it so the string-length and communications-reference parsing code reads clearly, with behavior unchanged.

Two methods cast `str.pValue` to `IecStringEx*` and store the result in a local named `cmd`. The first reads `maximumLength` into `strLength`, and its comment notes that this is the declared maximum rather than the current length. The second gets the byte buffer through `GetIecString()` and parses the digits that follow the "CR" prefix, looping while `i < cmd->currentLength - 2`. Nothing in either place is a command, so `cmd` is probably a copy-paste leftover that makes the code look like it handles commands.

I am renaming the local to `iecString` everywhere it appears in these blocks. That covers the declarations, the `maximumLength` read, the `GetIecString()` call and the loop bound. It is purely cosmetic: the casts, comparisons, the "CR300" → 44 wraparound and `retVal` handling all stay as they are. No other file refers to these locals, so nothing outside needs to change. Existing tests on the string length and the communications-reference parsing should pass untouched.